Selecting the CAZ serie in the sheet pile database returns no piles, even when the database contains CAZ sheet piles. CAZ combined piles are Z-type, so they should be listed under that serie, just as the CAU and CGU series list their piles.

The serie filter for DataBaseSerieType.CAZ keeps sheet piles whose Type is SheetPileType.UPile, are not old (IsOldSheetPile), and whose Name starts with "CAZ". CAZ piles are built from AZ sections and are read as Z piles, so the type check never matches them and the list comes back empty. It looks like a copy of the CAU line above it, which rightly uses UPile. The fix is to require SheetPileType.ZPile for CAZ and leave the name prefix and the old-pile check as they are. I don't want to drop the type check entirely, because the other series all filter on type as well. The AZ series filter on ZPile and on Bs, not on the name, so a CAZ pile with a matching Bs could probably show up there too. That needs a separate look.

The shipped script probably has no CAZ pile. So the test should write a temporary copy of it in which AZ 18-700 is renamed to CAZ 18-700 with serie "CAZ-AZ". That means the provider settings have to accept a script path. The test should then assert that the CAZ serie returns exactly that one pile.